The height-layout code hardcodes its grid cell size as 64, the sample step as 1 and the far-area id as -1. The same value is repeated in separate places that could drift apart. These values should come from one shared definition, so changing one keeps area layout and per-cell data consistent.

Right now the layout class computes `mhaStep` as a literal 64f and uses it to size `xLength` and `zLength` from the map bounds. Separately, the `MapHeightData` constructor sets `step = 1f` and uses its own local `mhdLength = 64f`. The sentinel far area is created with `new MapHeightData( -1 )`. The layout's step and each cell's length have to agree or the cells stop lining up with the grid, yet nothing ties them together. I'll route all of these through a shared `MapHeightConst` holding `mhaStep`, `step` and `farMHAid`.

Since no other code file changes with this, `MapHeightConst` probably already exists, and I need to confirm it carries these three members with matching values. Using a constants class keeps the values in one place that both types read. Passing the step into the `MapHeightData` constructor would also work, but it would widen its signature for every caller. Other code that checks for id -1 still needs a look, because it should compare against `farMHAid`. A test should confirm that grid counts and per-cell dimensions are unchanged for a known map bounds.